If a user closes the checker while checks are running and answers Yes to "Cancel tests?", the form closes but the run keeps going in the background. Answering Yes should actually cancel the run, the same as choosing Cancel would. Both this and how edits to a check's order cell behave in the grid should be covered by tests.

Today Checker_FormClosing asks "Cancel tests?" only when m_bRunning is set. No sets e.Cancel, and options are saved either way. Yes just lets the close go ahead and never signals the run, so the selected checks can keep executing after the form is gone. I plan to add a branch for the running case that calls cancelToolStripMenuItem_Click. I prefer that to setting a cancel flag inline because it keeps a single cancel path, so whatever that handler resets also happens here.

The test needs the close to arrive mid-run. I'll add 100 tasks so the run has work to do. I'll queue reopened.Close with BeginInvoke, then call runNowToolStripMenuItem_Click. This probably relies on the run pumping messages. Afterwards m_bIsClosed should be true, m_listBoxes should hold "Closing: Cancel tests?", and no selected test should still report GetCurrent(). Separately, I want to pin down the order column in dataGridView1_CellEndEdit. A numeric edit like "7" should stay the number 7, while "x" or an empty cell should go back to GetSortOrder(). Whether the handler already does this still needs a look.